The translator MVC core controllers still pull in AlneDex namespaces they no longer need (design-by-contract, reference-data client globals, community alerts). This blocks building against the slimmed-down dependency set. The sentence management controller should compile cleanly against the current base controller.

The generated base for the sentence screen, SentenceManagementControllerGenerated, imports AlneDex.DesignByContract, AlneDex.ReferenceData.Mvc.Client.Global and AlneDex.Services.Community.Contracts.Alerts. Nothing left in it appears to use them. The related generated controllers and models are shedding similar AlneDex imports. The class also overrides ScreenCode to return "core/sentences". That override ties it to a member TranslatorManagementControllerBase may no longer expose as overridable. If so, the override fails to compile. I am dropping the dead imports and the override together. I keep AlneDex.Archive.Client because it may still be in use.

Removing the override is the risky part. I still need to check whether anything reads ScreenCode for this screen, such as routing, permissions or perspective lookups. If something does, "core/sentences" has to come from the other partial half or from the base. The test is simple: the project builds, and the sentence screen still resolves to the same screen code at runtime.